The sales report screen's new metric tiles put the wrong caption above most of the figures. The total amount, invoice total, returns total, void total, profit, cost, expenses, and opening and closing cash each appear under a caption that names a different figure. Only the invoice count tile reads correctly. Anyone reading the report could take one number for another, for example treating cost as profit. Each tile should carry the caption that actually describes its value, and the tile positions and colours should stay as they are.

The layout builder calls AddMetric for ten tiles in a two-row, five-column table. Each call takes a designer caption label, a value label, an accent colour and an emphasis flag. The value labels, positions, colours and flags are right, but the captions paired with them are not. Label30 sits over lbl_Total, Label20 over lbl_Profit, Label32 over lbl_TotalExpenses, and so on. Label17 over Lbl_InvCont is the only correct pair. This probably went unnoticed because the modern layout never rendered: _actionTips was a ReadOnly ToolTip with no initializer and nothing assigned it, so BuildFilters failed on Nothing and the form kept its old layout. Once the tooltip is created with the form, the tiles appear and the mismatched captions show.

I could rewrite each caption's Text in code. But the designer labels already carry the right wording for each figure, and they were simply paired off by one. So I'll keep reusing the designer labels and only fix which label goes into which tile. The new pairs are Label32 for the total, Label25 for the invoice total, Label20 for returns, Label23 for voids, Label24 for profit, Label30 for cost, Label21 for expenses, Label18 for opening cash and Label26 for closing cash. Label17 stays with the invoice count. I'll add a short comment so nobody "tidies" the mapping back into numeric order. All ten captions must still be used exactly once, because AddMetric probably moves each label into the table, and a label reused twice would end up in only one tile.

A test should open the form and, for each value label, check that the caption in the same table cell has the expected text. It should also check that BuildFilters runs without failing now that _actionTips exists.